When printing, the page frame and content area come from the printing rectangle as it was before clipping, not as the device actually clips it, so content can be offset or cut off. A document that never sets a page count also claims two pages instead of one. Both should follow the real print state.

In the OnPrintPage override, the code intersects the graphics clip with _printingArea and then reads _printingArea back from gc.VisibleClipBounds. The comment says later headers, footers and the frame should use the area as the device clips it. The problem is that frameSize is read from ClientPrintingArea before that reassignment, so _frameArea comes from the unclipped rectangle. I move the ClientPrintingArea read to after _printingArea is replaced, and I reword the comment to match. I do not compute the frame from the clip bounds directly, because ClientPrintingArea probably applies the header and footer margins, and those should still apply.

Separately, _pages starts at 2 even though its doc says derived classes must set the real count through SetPages. An unset document should default to a single page, so I change both the initializer and the doc to 1.

Tests should check two things. With a clip smaller than the page, _frameArea should come from the clipped bounds. A document that never calls SetPages should print exactly one page under AllPages.